The user view model manager no longer compiles against the reorganised interface namespaces. The user group repository, role service and translation service interfaces now live in more specific sub-namespaces, but this class still references the old flat locations. It needs to point at the new homes so the project builds again, with no change to how user view models are produced.

UserViewModelManager takes IUserGroupRepository, IRoleService and a translation service through its constructor. It imports them from RENBEBEX.BOL.Interfaces.Repositories.Gateway and RENBEBEX.PrinoNex.Interfaces.Services, and names the translation service in full as BOL.Interfaces.ITranslationService. Those interfaces have been moved into narrower namespaces: Gateway.UserGroups, Services.Roles, and BOL.Interfaces.Services.Translations. That leaves the old references pointing at nothing. The fix is to change the using directives and both fully qualified translation service references, the field and the constructor parameter. I keep the fully qualified form for the translation service instead of adding a using. The name is probably qualified because another ITranslationService may exist under PrinoNex, and a plain using could make the name ambiguous.

Nothing else in the class should change. The same fields are assigned in the same order. Other consumers of these interfaces across the solution probably need the same namespace updates, and the DI registrations still need a look. The build itself is the main check. Existing tests of UserViewModelManager should still pass as they are, apart from any namespace imports in those tests.